When the AI player has mana and a card to play but its half of the map has no free cell, it searches forever for a spot and the simulation hangs. The AI should give up after a bounded search and skip the card, so battles keep running.

Right now the AI's card placement loops with `while (pos == null)`. Each pass picks a random cell on the AI's side of the border row, which is computed as ceil(length * 0.5) - 1, and asks `PathUtils.FindFreeCell` for a free cell within distance 3. If every cell there is blocked or void, `FindFreeCell` keeps returning null and the loop never ends. The `throw new System.Exception()` after the loop can never be reached as things stand. I'll cap the loop at ten tries. If `pos` is still null after that, I return without issuing a `UseCardGameCommand`.

Throwing instead would crash the battle, which is just as bad as hanging, so skipping the play is the better outcome. The AI can try again on a later update once a cell frees up. A test should void player 2's half, give that player mana, and check that the sim's updates return within a timeout and that no `UseCardEvent` is raised for player 2. The behavior code that throws on a blocked path node probably needs the same kind of softening.